Two display faults. Near the south pole, target longitudes come out wrong: the position is off by an amount tied to our own longitude. Separately, a WS reply location value of 4 shows as "Bottom Only" when it means "By Altitude". Both should report correctly so operators see true positions and settings.

In the polar branch, vlat comes from the planar distance c (−90 plus an angular offset), so this is a south-pole plane projection. vlng is own_lon plus the Atan2(Eph, ltg2) angle in degrees. That treats the Atan2 result as the target's bearing measured from us. But on this plane our own direction sits at −own_lon, so the raw angle is absolute on the plane, not relative to us. Adding own_lon to that angle gives the target's longitude east of own_lon. Then adding own_lon again places it in absolute terms. I am writing it as own_lon plus (angle + own_lon), with a comment, so the two steps stay visible. I am not rotating ltg2/Eph, though a rotation would leave c, and so the vlat math, unchanged. The result can fall outside ±180. Whether later code wraps it still needs a look. A test should pin a target at a known position with own_lon nonzero and also zero.

GetWSReplyLocationName names only 0, 1 and 2. Anything else falls to "Bottom Only", so 4 is mislabelled. Adding 4 as a second case for "By Altitude" fixes it, and the summary comment should list 4. A test should check that 4 maps to "By Altitude" and 3 still gives "Bottom Only".